A battle placed in a scene starts again every time the player comes back, even after it has already been won. A battle should be able to remember that it is finished in its scene and not restart. Separately, when combatants are placed for battle, their battle spots can end up floating above or sunk below the battle's own height, which looks wrong. The spots should sit at the battle's height.

The battle component currently holds only runtime state such as `running`. Nothing ties a battle to its scene, so a finished battle cannot be told apart from a new one when the scene loads again. I'm adding a public `sceneID` that defaults to -1, meaning not tracked. `SetSceneID(finished)` reports to `ORK.Game.Scene.BattleFinished` using the GameObject's scene name together with that ID. I'm keying on the scene name plus a per-battle ID rather than the object's name, so several battles in one scene stay distinct. With an ID below zero the method does nothing, so existing battles keep their current behaviour. I still need to check that the scene handler's `BattleFinished` exists with that signature. I also need to find where battles start and end so they call this method and skip starting when the battle is already finished.

For the ground problem, `PlaceSpotsOnGround` goes through `ORK.Game.Combatants.GetInBattle()`. For each combatant it passes the `Object.BattleSpot` to `SpotOnGround`, which copies only the battle transform's y and leaves x and z alone. Null spots are skipped. Tests should cover two things. A battle with sceneID -1 is never recorded. A spot keeps its horizontal position but takes on the battle's y.